Several test classes each carry their own private copy of the same setup: set DataManager.DataSetType to HoteiDB, construct a DataManager and call New(). Some copies go further, turning off InvokeEvent and setting X_NENBUN to 7. These copies drift apart, and every new test file has to repeat them. I'd like one shared way for tests to get a fresh HoteiDB data set, with a choice of whether the calculation defaults are applied. The data file tests and the text import tests should use it too.

The data file test class has a static NewData() method. It sets DataManager.DataSetType to typeof(HoteiDB), creates a DataManager, calls New() and returns it. The text import tests have the same method word for word. The calculation tests build theirs inline and then also set InvokeEvent = false and X_NENBUN to 7. The steps are the same everywhere, so I'll move them into one shared helper, NewDataSet.Create, and give it a flag. Called with no argument, it also applies the calculation defaults for Payroll() and NonResidents(). Create(false) returns the plain data set that NewData() used to return.

In this file, Create(false) is the important choice. The X_ header test sets X_NENBUN to 7 itself and checks that a failed Open leaves it at 7. A helper that set 7 as well would make that check meaningless. The save/open and key tests also assume events are left as they were, so passing false keeps them the same. Once the local NewData goes, each call site in this file switches to the helper: the first and second data sets in the round-trip test, the failed-open test and the key test.

A possible catch is the global DataSetType. The helper still has to set it before constructing the DataManager, or Open would not come back as HoteiDB. The existing Assert.IsType<HoteiDB> already checks this. The text import file also loses its HoteiDB alias, so I need to check it has no other uses there.